Opening a consultation batch that has no BatchWorkflowId currently crashes the page model with a null reference, because no matching batch-workflow row exists for it. Such a batch should load normally and be treated as having no workflow prerequisites, so users can still open and work with it and don't hit an unhandled exception.

Right now the code looks up the ConsultationBatchTypeQAProcess, then does FirstOrDefaultAsync on ConsultationBatchTypeQAProcessBatchWorkflow, filtering on that process's Id and the batch's BatchWorkflowId. When the batch has no BatchWorkflowId, nothing matches and the result is null. The next statement reads consultationBatchTypeQAProcessBatchWorkflow.Id inside the WorkflowPreRequisite query and throws. The comment above the lookup already describes this failure. The fix is to check for null and use an empty List<WorkflowPreRequisite> in that case, so availableWorkflowIds comes out empty and the rest of the method keeps running. I could return early instead, but that would skip whatever comes after. An empty prerequisite list is what "no workflow" naturally means, and it keeps the later code on its normal path. The comment needs updating to say that no prerequisites are loaded.

One thing this leaves open: consultationBatchTypeQAProcesses can also be null, and its Id is read in the batch-workflow query. That probably needs a separate look. A test should load a batch with a null BatchWorkflowId and assert that nothing throws and the available workflow list is empty. A second test should show that a batch with a matching workflow still gets its prerequisites.